The local variable in CreateEventWithPlaybackPropertiesAsync is named `event_`, a trailing-underscore workaround for the C# keyword. It reads awkwardly and breaks the file's naming conventions. I want a descriptive name there, with behaviour left exactly as it is.

Today CreateEventWithPlaybackPropertiesAsync builds the core event with BuildUserEventCore, passes it to DecorateUserEventWithPlaybackProperties, sets its Priority to EventPriority.Discardable after decoration, and hands it to SendEventAsync. The variable holding it is called `event_`, which dodges the `event` keyword with an underscore. I could use the verbatim form `@event` instead, but that is just as noisy. Calling it `userEvent` matches the method names that build and decorate it, so I prefer that.

This is a pure rename of a local, so it needs to stay behaviour-neutral. The order of calls stays the same, and so does the comment saying priority is set after decoration so nothing can override it. No signatures change, so callers are unaffected. Other files in the change probably carry similar renames and still need a look. No new test should be needed. Existing tests that check playback events end up Discardable and get sent should keep passing unchanged.